Calls on the configuration data's helper objects (events, functions, unit types, common, statistics, PSR, ICCP, OPC) are wrapped in explicit casts to XSD_HELPER at every site. This happens in template loading, in the XML writer, and in the project service. The casts add noise and suggest the fields have some other type. A cast also lets a wrong field type compile and fail only at run time. I want these sites to call the helpers directly, with the compiler checking the types. Reading and writing project files must behave exactly as it does now.

Today every call on a helper field of the config data goes through a cast. Examples are `cd.template_events_helper`, `cd.common_helper`, `cd.statistics_helper`, `cd.psr_helper`, `cd.iccp_helper` and `cd.opc_helper`. Each is written as `((XSD_HELPER)cd.xxx_helper)` before `InitTemplateInformation(cd, myTemplate)`, `serialize(xw, cd, null)`, or a `ProjectService` assignment. The same pattern appears in the V200 read path, which builds fresh `TEMPLATE_EVENTS_HELPER`, `TEMPLATE_FUNCTIONS_HELPER`, `TEMPLATE_UNITTYPES_HELPER` and `COMMON_HELPER` instances. It also appears in the write path, where each section serializes through its helper only when the matching data is not null, for example `cd.template_events != null` or `cd.opc != null`.

The casts are only useful if the declared type of those fields is not already XSD_HELPER or a type derived from it. The helper classes are assigned straight into the fields, and the members being called are on XSD_HELPER. So the casts are probably redundant now, or they will be once the field declarations are typed as the helper base class. I need to confirm the declared field types in the config data class before I drop any cast. Otherwise the call sites will not compile, and that failure is exactly the check the casts currently hide.

I prefer to remove the casts outright. Replacing them with `as` or adding local variables would keep the same hiding of types. Nothing is gained from converting at each site, and a direct member call lets the compiler prove the type is right. The `(IValidator)this` passed to `AddValidator` in the project service has the same shape, so I drop it too. That should compile as long as the class implements IValidator, which I should confirm.

The edge case that needs a careful look is member hiding. If any concrete helper redeclares `serialize`, `InitTemplateInformation` or `ProjectService` with `new` instead of overriding, then the cast currently forces the base member. Calling through a field whose static type is the derived class would then pick the hidden member and change behaviour. I will search the helper classes for such declarations before relying on the calls being equivalent. Null handling does not change. Casting a null reference succeeds and the call then throws, and without the cast the call throws the same way. The write path still guards on the data fields, such as `cd.statistics != null` and `cd.psrs != null`, and not on the helpers, so that stays as it is.

The same cleanup has to be applied wherever the pattern occurs. In the application module's template test, the four helpers are created and initialised from `ProjectService.GetTemplateXmlFileName()`. In the project service, `ProjectService` is assigned on `statistics_helper` after load, on the history decorator's statistics, ICCP, PSR and OPC helpers, before writing, and before validation through a temp file. I will also grep for any remaining `(XSD_HELPER)` casts so that no site is left half converted.

A test should confirm that behaviour does not change. Loading a V200 file that needs template conversion, then writing it back, should produce the same XML as before. That covers the template events, functions, unit types, common, statistics, PSR, ICCP and OPC sections. Validation through the temporary file should return the same information. Opening a project should still leave `ProjectService` set on the history decorator's helpers.